The window's relay buttons do not reliably show which relays are on after a poll. A user who toggles a relay needs the screen to reflect the device state: the button of each relay that is on turns light green, and a relay switched off does not.

The current test clicks relay buttons and checks that only the matching bit of Register 8 flips, from 0x0015 to 0x0014. It never checks what the window then displays, so a display fed from the wrong place goes unnoticed. The related fixes in other windows point to the likely cause: the code has to read Register N of the polled block from Modbus address N-1. I still need to confirm that this window's timer1_Tick reads the relay word that way.

The test should run the real path: toggle the relay, call the channel's ReadingTimer_Tick so the simulator fills the blocks, then call the window's timer1_Tick. With 0x0014 in the register, BtRelay3 should be LightGreen, assuming relay N is bit N-1. BtRelay1 was just switched off, so it must not be green, which catches a stale colour. Checking the colours needs System.Drawing, and I will rename the test to match.